Many places in the add-in queue work onto the current dispatcher by repeating the full BeginInvoke call, with DispatcherPriority.Normal and a wrapping new Action. This is verbose and easy to get slightly different from place to place. I want one short, uniform way to queue work onto the dispatcher at Normal priority. Every call site should keep its current behaviour.

Right now each call site writes Dispatcher.CurrentDispatcher.BeginInvoke(System.Windows.Threading.DispatcherPriority.Normal, new Action(...)). In this helper that happens twice. One is the deferred ActivateDocument plus ActivateSpotlightRibbonTab after open and save. The other wraps the ExecuteOfficeAutomation upload, and that method returns true before the queued work runs. The same pattern repeats across many other files, including one that wraps a delegate rather than a lambda. I'll add an InvokeQueued extension on Dispatcher that takes an Action and calls BeginInvoke at Normal priority. Then every site becomes Dispatcher.CurrentDispatcher.InvokeQueued(...), with a lambda or, at one site, a delegate.

Because the Normal priority lives in one place, no caller can quietly pick another priority. The ordering the comments depend on stays the same: work runs after the current handler, open/save or dialog close. That includes the zoom dialog, whose comment should say InvokeQueued instead of BeginInvoke. Anonymous delegate arguments have to convert to Action without any casts. A test should check that the queued action does not run synchronously, and that it runs once the dispatcher processes its queue at Normal priority.